After one submit fails against the database (for example a duplicate zip code hitting a UNIQUE constraint), later submits from fresh contexts keep failing too. Each request to AccessableDomainService should begin from a clean data state, so that one bad submit does not poison the ones that follow it.

Right now DomainServiceFactory builds a single DBData in its constructor from DBData.ConnectionString. It passes that same instance to every AccessableDomainService it creates through Activator.CreateInstance. Because the factory lives across requests, the data context is shared. When a SubmitChanges fails on a constraint violation, the rejected insert most likely stays tracked in that shared context. Every later submit then tries to push it again and fails the same way. Concurrent requests would also be sharing one context.

My plan is to keep only the connection string in the factory and construct a new DBData per CreateDomainService call. I prefer that to trying to reset or detach pending changes on the shared context after a failure, which is fragile. Other service types still go through the default factory, so nothing else changes there. The test should pin down recovery: after the duplicate submit throws, a new AccessableDomainContext can add a valid Dallas zip, "75202", submit it, and LoadCity then returns two rows.